When a user adds two or more new address entries before saving, validation rejects them with a "doppelte Nutzung" warning about kz 0, even though new entries simply have no kz assigned yet. Deleting an unsaved new entry also keeps going into the account-usage checks meant for stored accounts. New entries should validate and delete without these false problems.

ValidateEntries walks the list and, for each entry, looks for any other entry with the same kz before it checks konto. New entries all carry kz 0, so two new rows are treated as a duplicate kz, and the toast fires with StringTable.GetString6025 formatted with 0. The fix is to skip the kz comparison when the entry's kz is 0. Konto is still compared for all entries, so two new rows with the same konto are still caught. I also update the leading comment, which currently says that kz 0 counts as a duplicate.

In DeleteEntry, an entry with kz 0 is removed from BS and then falls through into the AppState.Sql.E queries and whatever removal follows them. That path is meant for stored accounts. I wrap the Remove in a block and return right after it. Tests should cover these cases: two new entries with different kontos pass validation; two new entries with the same konto still fail; a nonzero duplicate kz still fails; deleting a new entry runs no query.